Call models that hold the users of a call crash or lose information whenever one of those users is not a full contact. The name shown for a call, the "is a contact" flag, the VIP lookup, extra custom info, and the forwarded or redirected caller names all assume every user in the call is a contact. A plain call participant breaks these paths. Every user in a call should be handled the same way, whatever its concrete kind, so that names, company, custom fields and creation date are read reliably. The same should hold in the sibling call models.

Right now every place in this call model that needs a person's details first casts the user to CContact. That covers Firstname, Lastname, Company, Customs and CreatedOn. The pattern appears in the IsContact getter, in refreshing the first user from a matched contact, in building the display string from DisplayContactInCall, in collecting custom contact info, in the two VIP helpers that look for a "[vip]" label, and in building the forwarded and last-redirected user names. The variables themselves are generic users (cGenericUser, genericForwardedUser, genericLastRedirectedUser, the elements of m_Users), so the code only works if every one of them happens to be a CContact at runtime.

A hard cast like that throws as soon as a user of another concrete kind lands in m_Users. The surrounding code already guards for null and reads generic fields such as m_publicUserNumber and m_UserInfoDisplay directly, which suggests that generic users do appear here. The casts are the weak point. The sibling call models repeat the same pattern, including a PersonGuid comparison and a last-name/first-name/company fallback. This is a type-level issue across the models, not a one-off in this file.

I could switch to "as CContact" with null checks. That would stop the exceptions, but any user that is not a contact would silently lose its name, company, custom fields and creation date, and IsContact would quietly report false. I'd rather make these members reachable through the type the code already holds. Then every access reads the field directly and behaves the same for all users. Each site loses its cast, and the logic stays as it is: the ordering under IsLastNameFirst, the " - " separator before Company, the "First Last" form for forwarded and redirected users, and the CreatedOn > DateTime.MinValue test for IsContact. The member declarations probably need to move onto the generic user type, or m_Users needs to be typed so they resolve. That work lives outside this file and still needs a look. Anything that sets these fields, the contact matching that fills CreatedOn for instance, must still write to the same storage that these readers use.

Edge cases stay where they are. The null check on m_Users[0] before reading CreatedOn remains. The VIP loops still skip null entries and null or empty Customs. The custom-info helper still checks Customs for null and emptiness before iterating. Forwarded-name building still requires a non-empty m_UserInfoDisplay before it looks at first and last names, and it keeps its else branch when both are empty. None of these conditions change. Only the way the fields are reached changes.

The same edit has to go through the other call models so they don't keep their own casts. That includes their IsContact getter and the CreatedOn assignment after a refresh, their forwarded and redirected name building, and the helper that formats "Lastname Firstname" with a Company fallback and compares PersonGuid. A project-wide search for remaining CContact casts on generic users is worth doing.

Tests should build a call whose users are generic, non-contact users carrying first name, last name, company and custom entries. The call model should produce the expected display string under both IsLastNameFirst settings and the relevant DisplayContactInCall letters. IsContact should be false at DateTime.MinValue and true once a later CreatedOn is set through refresh. A "[vip]" label in any case should be found, and its value returned. Forwarded and redirected names should come out as "First Last", or as whichever part is present. None of these paths should throw.